Across the building, wonder and army-bar scripts, labels are built by prefixing `string.Empty` to a formatted number or value. That form is verbose and reads inconsistently beside the rest of the UI code. The wanted outcome is one uniform idiom for these labels, with every displayed string unchanged: same number formatting, same unit suffixes, same thresholds.

In buldScriptE6, Update writes textUp.text using a chain of strict greater-than thresholds. Above 1e15 it divides and appends " Quadrillion", then " Trillion", " Bilion" and " Milion" for the lower thresholds, each with "n3" formatting. Below those it shows Mathf.Round(buldCost) with "n0". textDown.text is set from Wynik. Every one of these expressions starts with string.Empty followed by +. That prefix works only to force string concatenation, and "" does the same job with less noise. The value is the same empty string, so the rendered text is identical and no behaviour changes.

I am only swapping the prefix. I am not touching the thresholds, the odd spellings "Bilion" and "Milion", or the "n3" precision. Fixing any of those would change what players see and belongs in its own change. The same swap applies to the sibling scripts buldScriptE2, buldScriptE5, buldScript, WonderBulid and testpaska. In WonderBulid, the branch that clears textDown still assigns string.Empty on its own, and since nothing is being concatenated there it can stay as it is. A test should check that formatting a sample buldCost on either side of each threshold, plus a value for Wynik, gives exactly the same strings as before.